The system tests cover the automatic job flow from a loaded carrier, but nothing exercises the manual wafer-handling operations an operator uses from the UI. There is no test for moving a wafer from LP1 onto the EFEM robot, for returning a single wafer to its home slot, or for "return all wafers". Regressions in these recovery paths would go unnoticed until someone hits them on a tool. I want a system test that drives these operations end to end against the simulated EFEM and TM robot. It should check that the wafer reaches the robot, gets back to its LP1 slot, and that the system settles in Idle.

Today the only setup helper for a loaded carrier is JobReady. It brings the system to Idle, simulates the EFEM reporting a carrier on P1, maps LP1 with a wafer in slot 1, saves a PMA recipe, writes the sequence file, puts PMA online and switches to auto mode. Teardown does the reverse in one block: manual mode, PMA line-off, clearing the written EFEM messages, waiting for LP1 to go Idle, then unloading. A manual move test only needs the carrier part. Pulling in recipes, sequences, PMA online and auto mode would couple it to machinery it does not use, and auto mode could even fight the manual operations.

So I'll split JobReady. The first half becomes CarrierReady (Idle, carrier loaded and mapped on LP1 with a wafer in slot 1). JobReady calls that first, then does the recipe and sequence work. The teardown splits the same way. The PMA line-off and manual-mode part stays in the job teardown, and the LP1 unload part moves into CarrierDone, which the job teardown calls at its end. The existing job tests keep exactly the same behaviour. The new test wraps its body in try/finally so CarrierDone runs even when an assertion fails and the next test still finds an unloaded LP1.

The harder part is that the simulated hardware does not answer on its own. Until now the tests hand-feed each reply with Efem.Reply. A move through MoveWafer, ReturnWafer and ReturnAllWafer issues a sequence of EFEM MOV:/SET: commands and TM robot commands whose exact number and order I would rather not hard-code. Scripting each reply would make the test brittle against routine changes. Instead I'll run a small background responder as a disposable object, Answering. It watches Efem.WrittenMessages and Robot.WrittenMessages from the counts at construction, so earlier traffic is ignored. For each new EFEM message starting with MOV: or SET: it strips the trailing carriage return and replies INF: plus the same payload. It answers every robot write with _RDY. It polls every 20 ms, uses a volatile stop flag, and Dispose joins the thread, so no responder leaks into later tests. It is a background thread, so a hung test cannot keep the process alive.

Some edge cases need care. WrittenMessages is read from another thread while the system appends to it. I index by count rather than enumerating, which probably avoids collection-modified exceptions, though the list's thread-safety still needs a look. CarrierDone clears the EFEM written list, but that happens after Answering is disposed, so its saved index can't point past the end. For ReturnAllWafer the system may finish before the test ever observes the intermediate ReturnAllWafer state. That is why the first wait accepts either that state or the wafer already being home, and the second wait then requires the wafer at LP1 with the system Idle.

The test asserts identity as well as presence. It captures the wafer's InnerId from LP1 slot 0, and its At helper checks that the same wafer sits in the given module and the system is Idle. That way a wafer created or lost on the way won't pass.

So the test pins down four things. MoveWafer LP1→EfemRobot on Blade1 leaves LP1 slot 0 empty and the robot holding that wafer. ReturnWafer from the robot puts it back in LP1 slot 0. After moving it out again, System.ReturnAllWafer also brings it home. The system returns to Idle after each step.